The macro code throws compiler exceptions through the fully qualified Owen.Compiling.CompilerException name, while the exception is probably reachable by its short name. This is inconsistent and harder to read. These throw sites should use the short name, and behaviour must stay the same.

Two throw sites in this class spell out the exception type as Owen.Compiling.CompilerException. One is where the parent element looked up by _guidParentElement through _documentLayer is missing. That one raises Resources.ParentElementNotDefined, pointing at the outermost ancestor from GetParentElementsToRoot. The other is at the end of the owner-walk loop, which raises Resources.MacroPortNotFound with the ownerElement it reached. The fully qualified spelling is probably redundant or left over from a namespace change. I want both sites to use the short CompilerException name, like the rest of the code probably does.

This only compiles if the type resolves by its short name here. I still need to check for a using directive for Owen.Compiling, or whether it gets added alongside. I also need to make sure no other CompilerException type in scope makes the short name ambiguous or binds to a different class. The message resources and the element arrays passed in stay exactly as they are, so a test only needs to confirm that both error paths still throw the same exception type with the same message and element.